The coefficient-table code names each XiShu entry "Fruit" when it loads rows from the xishulib table and when it searches the list for the entries around a given point. The name looks like leftover sample code, and it hides what the objects are. Rename the variable so it describes a coupling-coefficient entry. Loading, lookup and interpolation results must stay exactly the same.

When the method fills myList, it builds one XiShu per row of the "xishulib" table. Point comes from the 内径最高液位比 column and XiShuValue from the 耦连系数 column. The lookup method then walks myList. For each entry it checks whether point is below, equal to, or above entry.Point, and it records befor/bfV and after/afV. It breaks early on the first larger point or on an exact match. In both places the variable holding each entry is called Fruit, which says nothing about what it holds. I'll rename it to xishu, matching the type. This is a local variable in two separate scopes, so nothing outside these methods can refer to it.

I'll keep the control flow as it is, including the strict < and == comparisons and the break positions. The zero-after fallback and the exact-match case that sets befor and after together both depend on that order. This fits with the other cleanup going on in this project, such as removing redundant casts and reworking an enumerator loop. The rename itself changes no behaviour. A test should still check a point below the first entry, an exact match, a value between two entries, and a value past the last entry, and confirm each gives the same interpolated coefficient.